When a level data file contains malformed JSON, the level loader quietly swaps the current level set for an empty one. Any levels already loaded are lost, and the editor ends up with an empty set. A corrupt file should leave the previously loaded level data untouched, while the parse error still gets logged.

Right now JsonToLevelDataList catches every exception during parsing, logs it through GenLog.LogError, and returns a freshly constructed LevelDataList. The loading code around line 170 calls it inside its own try and assigns the result straight into mLevelData. Its outer catch can never fire for a parse failure, so mLevelData gets overwritten with a default struct whose lists are null. Its own comment admits that a bad file yields an empty set. I want the failure to reach the caller so the assignment is skipped and the old mLevelData stays in place. I'm keeping the log line in JsonToLevelDataList and then using a bare throw, which keeps the stack trace.

The empty-string early path I leave as it is, since that case isn't a parse error. Both comments need updating to describe the new flow. I should check whether any other caller of JsonToLevelDataList expects it never to throw. A test should load a valid file, then a malformed one, and assert the first set is still there and an error was logged.